DraggableUI's teardown when the plugin is destroyed relies on a Harmony call that may not be available in every Harmony build players have. Teardown should still remove exactly this plugin's patches, and leave other mods' patches untouched, without depending on that call.

Right now OnDestroy calls Harmony.UnpatchSelf() on the static Harmony instance, which is keyed by PluginGUID. The intent, stated in the doc comment and the inline comment, is to remove only the patches this plugin's PatchAll applied. The concern is that UnpatchSelf is probably missing from some Harmony versions a player might load. On those versions, teardown could fail to compile or throw instead of cleaning up. That needs confirming against the Harmony version the project targets.

UnpatchAll with an owner id does the same scoped job, so I'll pass PluginGUID explicitly. The tempting shortcut is UnpatchAll() with no argument, but that strips every mod's patches and must be avoided. The doc comment on the Harmony field also names the teardown call, so it needs updating to match. A test should destroy the plugin and check two things: this GUID's patches are gone, and another owner's patches, such as the example mod's, are still in place.